The profile dialog code uses unclear local and field names such as listtmpSelectedCategoryProfiles, litem, nfp and c. They make the category and profile loading logic hard to read. Rename them to descriptive names without changing behavior, and keep the tests that reach into the form's fields working.

The form keeps a list of SelectedCategoryProfile entries that matches the lvProfile rows in order. Handlers map a selected row index to a profile name through it. The list is named listtmpSelectedCategoryProfiles, which reads like a leftover temporary. LoadCategory has locals named nfp for the matched Profile node and c for a category string, and the category fill uses litem for the "Recent Profiles" item. I'm renaming these to selectedCategoryProfiles, profileNode, cat and recentItem. It's a pure rename, so the XPath queries, the null-skip and the "Recent Profiles" comparison all stay as they are. The summary comment on LoadCategory also names the field, so it needs the new name.

The catch is that the test helper reads the private field by its string name through Field<List<SelectedCategoryProfile>>(f, ...). The compiler won't flag that, so the test has to switch to "selectedCategoryProfiles". Otherwise the lookup breaks at run time. The test should still check that the Recent Profiles list holds mp3_192 and mywav. Any other reflection lookups of the old name probably need a search too.